When the grid loads data asynchronously with read-only data enabled, the display columns that get filled in while rows are initialized stay empty or raise errors. Those columns should be populated during binding, just as they are for editable data, so users see complete rows.

Today BindLoaded raises OnAsyncDataLoaded and then, if SetDataReadOnly is on, walks every DataTable and DataColumn in the set and locks the columns. Only after that does it assign iDataSet and call SetDataBinding. Binding raises InitializeRow, and that handler probably writes values into display columns of the underlying rows. With the columns already read-only, those writes fail or are skipped, so the rows bind without their display values.

The simplest fix is to reorder. I assign iDataSet and bind first, so InitializeRow can fill the rows, and only then apply the read-only loop. Read-only still holds for anything the user does after loading. I'll add a comment explaining why this order matters so nobody moves it back. RefreshSummaries, SelectIDs and UpdateInfoPanel still run after both steps. A test should load a data set with SetDataReadOnly set and check two things: the display columns hold their computed values, and the columns end up ReadOnly.